The poly ruler's drawing and bounds code still gets zoom mapping, font sizing and rotation through the older `RenderParams` object on the render parameters. The rest of the renderer probably reads these from the render context now. Because the ruler uses a different source, its line width, end ticks, label font, label rotation and invalidation rectangle can drift from the rest of the page. The ruler should take every view mapping, font and rotation value from the same render context, so that it draws and reports its bounds the same way as the other annotations. How it looks should not change.

Right now the ruler reads everything through `renderParams.RenderParams`. In the render path that covers three things. `MapFromAbsoluteToViewX` turns `Width` into a view pen width and, outside legacy appearance, turns `StartLineLength` and `EndLineLength` into tick lengths. `ResolveFontSize` builds the label font. `Rotation` drives `RotateOffsets`, `ImGearPageDisplay.IsTransposed` and `ImGearPageDisplay.CalculateRotateFlip`. In the bounds path, `MapFromAbsoluteToView` maps the min and max corners to view points. `MapFromAbsoluteToViewX(this.Width) * 2` gives the padding. The same font and rotation calls size and offset the label rectangle.

The problem is that these values come from one object while the renderer as a whole probably works from `renderParams.Context`. I want the ruler to use that context only. Each call moves over to its counterpart. `MapFromAbsoluteToViewX` becomes `Context.V` and `MapFromAbsoluteToView` becomes `Context.T`. `ResolveFontSize` becomes `Context.O` and `Rotation` becomes `Context.AB`. The member names on the context are unclear, so I need to confirm that each one really does the same job before I rely on it. In particular `V` has to return an integer, because `scaledWidth` is declared `int` and is computed straight from it. The `penWidth` float still just takes whatever `V` returns.

I could keep `RenderParams` for some calls and move only the rotation over, or add a small helper inside the ruler that picks a source. I don't want either. A mixed source is exactly how the render and bounds paths drift apart. The bounds code has to predict the label's size and offset under the same rotation and font the render code uses. If one path reads rotation from `RenderParams` and the other from the context, the transposed width/height swap or the `RotateOffsets` result can disagree. The label could then be clipped or the invalidated area could be wrong. So I change every use in both paths together and leave the surrounding arithmetic alone. That covers the `(penWidth + 1) / 2` half-width with its minimum of 1, the clamp of `minX` and `minY` at 0, and the rounding of the rotation offsets.

There are edge cases to keep in mind. In legacy ruler appearance the tick lengths are used as given in view pixels and are not mapped, and that branch must stay as it is. When `Width` is 0 the pen is passed as null to `DrawPipes`. Still, `fullPenWidth` must stay at least 1 however small the mapped width gets. For quarter-turn rotations the label bitmap's width and height swap after `RotateFlip`. That only stays correct if `IsTransposed` and `CalculateRotateFlip` both get the same rotation value as `RotateOffsets`.

I also need to check what else depends on this. Other ruler or annotation code may still read `renderParams.RenderParams`. If that object and the context can ever disagree, for example during a zoom change or in a print path, those callers should probably move too. I'll search for the remaining uses before deciding how far this goes.

A test should render a poly ruler at several zoom levels and at all four quarter-turn rotations. It should assert that the computed bounds fully contain the drawn line, the end ticks and the label. It should also check that the pen width and tick lengths scale with zoom in the modern appearance but stay fixed in legacy appearance. Finally, it should compare the label font size and position before and after the switch, to show that the output hasn't changed.